The XML data path exporter has several robustness problems. Timestamps are meant to always come out as "07/03/2020 14:05:09". On machines with a non-English regional setup they can come out in other shapes, such as a different date separator, so downstream parsers fail. A null entry in a list-valued field crashes the export. So does a subform session whose form is missing. When the export throws, the whole operation fails without a clean result message. I want consistent timestamps on every machine. I want null list items and missing subform forms handled gracefully, and export errors reported as an unsuccessful result with a message.

The exporter formats every timestamp with the pattern "MM/dd/yyyy HH:mm:ss". That applies to the field TIMESTAMP, the image TIMESTAMP, the tag DATE, and the recognition-related TIMESTAMP written when Timestamp differs from RecoTimestamp. The comment near the field timestamp claims every output has the same shape. That is not true today, because DateTime.ToString with a custom format still uses the current culture. The "/" and ":" in the pattern are culture-specific separators, not literals. On a machine whose culture uses "." or "-" for dates, the output changes shape. The fix is to pass CultureInfo.InvariantCulture to each of those four calls. I considered escaping the separators in the format string instead. The invariant culture states the intent more clearly and also covers the calendar, so I prefer it.

List fields write one ITEM per element using xItem.ToString(). The existing comment admits that a null element would throw there. Convert.ToString(object) returns an empty string for null and otherwise calls ToString, so switching to it keeps non-null output identical. A null element then yields an empty ITEM element rather than an exception. I also update the comment to say what now happens, so it stops describing a crash as expected behaviour.

In the subform loop, the SESSION_ID block already guards on xSess.Form != null. The FORM_NAME and FORM_DESCRIPTION attributes and the recursive WriteData call do not, and the comment there says as much. When Form is null I still want the SUBFORM element emitted with its identity and FORM_ID, because that information comes from the session itself. So the two attributes become empty strings when Form is null, and the recursion is skipped in that case. Dropping the whole subform element is the alternative, but it would lose the session identity. It would also silently change the structure more than needed.

At the top level, WriteData runs when xResult.Success is true. An exception from anywhere inside it currently propagates out of the export method. I wrap that call so that an exception sets xResult.Success to false and puts ex.Message into ResultMessage. The following if (xResult.Success) block then naturally skips whatever comes next. The existing code probably writes to the console elsewhere, so a Console.WriteLine of the message fits. Returning a failed result matches how xResult is already used for earlier failures in this method. I should still check how callers treat ResultMessage.

Edge cases: a list with only nulls produces empty ITEMs, which consumers should tolerate. Nested subforms with a null form end the recursion at that level. The catch is broad, which is deliberate so that any data quirk becomes a reported failure instead of a crash. It does mean a partially written _CurrentSession node may remain in the document. That needs a look if the document is reused after a failure.

Tests should set CurrentCulture to something with different separators, for example de-DE, and assert the exact string "07/03/2020 14:05:09" for 3 July 2020 14:05:09 in each timestamp location. They should export a list containing null and check for an empty ITEM. They should export a subform session with Form null and check the SUBFORM element has empty FORM_NAME and FORM_DESCRIPTION and no children. Finally, they should force WriteData to throw and assert Success is false with the message set.